Three things are wrong in the log screens. In the terminal audit log, a found entry does not line up with the list's columns: the user ID and user name should appear under the ID and Name headers, and each row should have exactly one value per column. In the auth-result log's extended save dialog, a time field set to show minutes only should give just the minutes, for example "30" for 08:30:15. Pressing Save should write the file even if Apply was never pressed. These exports and views are what operators rely on, so misplaced or missing data misleads them.

I am pinning all three fixes with tests next to the existing log tests, so each one stays fixed. The test class already has the helpers I need. Field and Click reach private controls and handlers by name. Dialogs captures message boxes and answers file dialogs: with null it only collects messages, and with a path it gives that path to a save dialog. The class also has a cleanup that deletes the 1999 test rows it seeds and reads text back through the UDB client.

For the terminal audit list, I write one tAuditTerminal row dated 19990320093000 through dbRecordWrite with its seven fields: event time, terminal ID, admin ID and name, card type, user ID 9101 and user name "Han". I assert the write returns 0 so a failed seed does not look like a display bug. I give LogonInfo the TerminalMgr authority, because the view probably checks it. Then I bound the date pickers to March 1999, check both, and press Search. No message box should appear. The single row must have exactly as many subitems as the list has columns. Column 5 must be titled with MLU_ID and hold "9101", and column 6 must be titled with MLU_Name and hold "Han". I trim the ID because it is probably padded to the ID width. Testing the header text together with the cell catches a shift in either one. The new rows need the same cleanup as the others, so I add a delete of tAuditTerminal where C_EventTime is like '1999%' in the teardown, and the test also clears those rows first.

The save dialog keeps its choices in config/AuthResultSaveOption.xml under the startup folder. An option saved by one test, or left from an earlier run, would change what the next test sees. So I give the tests a helper that deletes that file, builds a ListView with one row shaped like ucLogAuthResult's list (blank, "1999-03-20", "08:30:15", "3", "9101", "Han"), passes its Items in as m_lsvItem, and shows the form. The teardown deletes the file as well, so nothing carries over after the class finishes.

For minutes only, I select the available-column entry keyed "1" in lsvAble and move it right. I clear chkHour, check chkMin, and press Apply. The preview's first item should read "30". That comes from 08:30:15 with no leading hour or separator left over, which is exactly the case that goes wrong today. I look at Items[0].Text because only one column is moved across.

For Save without Apply, I open the same form, delete log_saveex.txt in the startup folder, and let Dialogs answer the save dialog with that path. After btnSave_Click the file must exist. I deliberately skip Apply: the complaint is that Save depends on the preview having been built first. I check only that the file exists, not its contents, so the test stays tied to the actual fault and does not fix a layout.

The fixes themselves are in the view and dialog code, and I still need to look at how the audit list builds its columns and how SaveExLogAuthResult formats and writes rows. Both forms get closed at the end of their tests so they don't stay open across tests. The new using for the menu.log namespace is needed for ucLogAuditTerminal.